The two small display methods that fill the register value field and the register comment field each store a value in a one-use local before passing it on. Please tidy them into a single call each, without changing what the fields show.

In dispRegValue, when show is true, I read main.runMain.getReg(regNo) into a local, turn it into a string and hand it to inpReg.SetTextWithoutNotify. The comment method does the same thing: it reads getRegCmts()[regNo] from main.getListBlkUserMng() into a local and passes it to inpComment.SetTextWithoutNotify. Neither local is used again and neither makes the code clearer, so I pass each expression straight into the setter. The comments above each call stay, and so does the empty-string branch when show is false.

This is only a readability cleanup. The calls happen in the same order, SetTextWithoutNotify still keeps change events from firing, and the comment lookup still indexes the list directly by regNo. If the list is shorter than the register number, the same out-of-range failure happens as before. Nothing else needs to change. A check only has to confirm that both fields show the same text as before, including a blank value field when show is false.